Two members called from clipboard handling and other UI code have names that say nothing: the localized-text lookup and the platform-services accessor. That makes call sites hard to read and review. Give them descriptive names that say what they do, without changing behaviour, and update every caller across the project so it still builds.

In this file, clipboard handling calls two members whose names are unclear. The first is the localized-string lookup on `__xx__x___x__x__x_x____x`, used when pasting a clipboard image. The second is the static accessor on `_x_xx__xx__x_xxx___x_xx_` that hands back the platform services object, here used to list clipboard URIs. I'm renaming the lookup to `GetText` and the accessor to `Platform`. Arguments, return values and call order all stay exactly as they are.

I'm renaming rather than adding wrapper aliases next to the old names, because aliases would leave two names for the same thing. It also means every caller has to change together: the dialogs that build titles and buttons, and the view that creates an empty-state widget through `Platform`. Any call site I miss will fail to compile, so the build itself is the main check. I still need to search the rest of the project, including reflection or string-based lookups, which the compiler won't catch. The overloads with two and three arguments both have to keep resolving. Existing tests for clipboard paste and the dialogs should pass unchanged.